The out-of-browser settings dialog has confusing naming. The result of the settings-file checkout is held in a variable called only "tmp". A comment also refers to a handler that does not exist, "IDIOK_Click". Both should say what they mean, so readers can follow the save path, and behaviour must not change.

In the OK handler, the dialog checks out the out-of-browser settings file through `_project.CheckoutFileAsync` inside `JoinableTaskFactory.Run`. It puts the result in `tmp`. It writes the file only when `_settingsFile.Dirty` is set and that result equals `VSConstants.S_OK`, and it closes with `DialogResult.OK` either way. The name `tmp` hides the fact that this value gates the write. Separately, the comment near the height load says that `IDIOK_Click` stores an empty box as 0. That name appears to be a typo for `IDOK_Click`, and it sends anyone searching down a dead end.

I am renaming the local to `checkoutResult` and fixing the comment typo. I am not restructuring the checkout or the write condition, because this is part of a naming cleanup across the package and the logic should stay the same. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test of the save path should still pass: a clean file or a failed checkout means no write, and the dialog still returns OK.